The data-type helpers can build the type of a control reference's .NET proxy type, but nothing gives the type of one of that proxy's methods, the factory method that finds or creates the reference. Callers need that method type, built alongside the declaring type, with an optional composition host for parameter types.

The class already offers CreateControlReferenceValriTorForDotNetType, which builds a ValriTor for a proxy type from an IDescribePropertyType and forwards to an overload with a null extra argument. There is no counterpart for a method of that proxy type, so callers that need the method's type have to reach into the general .NET conversion themselves and pass the right declaring type. I want a public static entry point taking the MethodInfo, the already-made declaring ValriTor, the property describer, and an optional ICompositionHost that defaults to null.

For now I plan to delegate to the existing ConvertDotNetMethodInfoToValriTorDeprecated extension with the declaring type and host, rather than write a separate conversion. The propertyDescriber parameter stays in the signature to match the type-level method, even though this body does not use it. The doc comment should make clear that the declaring type must come from the type-level method built with the same describer. A test should check that the returned type matches a direct conversion for the same declaring type, both with a host and with null.